Signing in to the diary puts the user's whole sign-in ticket in the browser cookie, and that ticket includes the password. The password should stay on the server. The sign-in form and the new-entry form also accept posts that did not come from the app's own pages, so another site could submit them. Following a plain link deletes an entry. Instead, only forms posted from the app's pages should be accepted, and a plain link must never delete anything. The tests should prove all of this, without losing the existing sign-in and diary behaviour.

Right now the sign-in tests post the login form directly to /Account/Login with only UserName and Password. The delete test follows a GET to /Home/Delete/{id} and expects a redirect to "/". The first sign-in test only checks that a .AspNetCore.Cookies cookie is set. Nothing checks what that cookie carries. Because the cookie handler serialises the whole ticket into the cookie by default, the "Password" claim that DbContextHelper reads ends up in the browser, protected but present. Any page can also post to the login and entry actions, and any link can reach Delete.

I don't want to drop the "Password" claim. DbContextHelper depends on it to reach the user's data. So I keep the ticket on the server behind an ITicketStore, a MemoryCacheTicketStore set as the cookie's SessionStore, and the cookie then carries only a key. For the test, I take the cookie's TicketDataFormat from the running app through IOptionsMonitor<CookieAuthenticationOptions>.Get("Cookies"). I unprotect the cookie value up to the first ';' and assert that the principal has no "Password" claim. That ties the check to the real configuration rather than to the cookie's size or shape. One thing needs a look: the in-memory store is lost when the app restarts, and RenewAsync reads ExpiresUtc.Value, so the expiry has to be set whenever a ticket is stored.

For forms, the controller actions get [ValidateAntiForgeryToken]. Delete becomes [HttpPost] with a token, so a GET no longer reaches it. The login POST probably needs the same attribute, and I still need to check the views. Each form must render the token, and the delete link on the home page has to turn into a small form, or the tests' Token(page) will find nothing useful. Other helpers could break too. SignedIn posts without a token today, so I route it through a new SignIn helper. That helper first GETs /Account/Login to pick up the antiforgery cookie and token, then posts them. The wrong-password and empty-field tests move onto SignIn so they still exercise validation rather than fail on the token check.

The tests should pin down both sides. Without a token, a login post from a fresh browser returns 400 and sets no .AspNetCore.Cookies cookie. The Set-Cookie header may be absent, so I check Contains before GetValues. A signed-in post to /Home/AddNewEntry without a token also returns 400, and "Without token" must not appear on the home page afterwards. For Delete, a GET must leave "To delete" on the page. A POST carrying the token read from that same page must redirect to "/" and remove the entry.

These edits also touch date handling, so I tidy it in the same pass. AddNewEntry parses DateTime.Now.ToString("HH:mm"), and viewModelToDdbk formats with "dd-MM-yyyy ". Both depend on the current culture, and th-TH, for one, uses a different calendar, so both should use the invariant culture. The culture test becomes a theory over en-US, th-TH and da-DK. It calls AddNewEntry on a HomeController built with a DefaultHttpContext and checks that the prefilled Time matches the current hour and minute.

I use Single rather than Contains on the sign-in cookie. That way, a second authentication cookie showing up unexpectedly fails the test instead of hiding behind the first one.